The achievement screen code is hard to read and has small oddities. The running total of diamonds claimed is held in a field called `num`. Locals in the description builder have unclear names (`temp`, `temps`, `canshu`). Localized strings get a needless `+ ""` appended. One loop does the same assignment on every pass. There is also a redundant `.gameObject` access and a doubled pair of parentheses. I want it cleaned up so the names say what they hold and the dead constructs are gone, with no change to what players see or to how claims and tips work.

Right now `UIAchievement` keeps an int field `num`. `Open` resets it to zero, the claim handler adds each achievement's `Diamonds` to it, and `Close` shows it through `uiMoney2.Tip` when it is positive. The class summary already says what it is for, but the name does not, and every reader has to look that up. I'm renaming it to `diamondsGot` and updating the summary and all three uses: the reset, the check and tip in `Close`, and the increment after `SaveAchieve`. It is a private field, so nothing outside the class should depend on the name.

In `GetLockDesc`, `temp` holds the '_'-split parameter pieces, `temps` holds the '_'-split text pieces, and `canshu` holds the part of the parameter before the '.'. I'm renaming them to `paramParts`, `textParts` and `integerPart`. The interleaving logic stays exactly as it is: text piece then parameter piece for each parameter index, then the last text piece. That logic still assumes the text has one more piece than the parameter, and an index error will happen if the text has fewer pieces than the parameter. The existing comment documents this, and cleaning up names is not the place to change that behaviour.

Several places append `+ ""` to `LanguageMgr.Instance.GetById(...)`. The only effect I can think of is turning a null return into an empty string. The assignments go to a `Text.text` or to `desText`, and `desText` is then split or has `Replace` called on it. So if `GetById` can return null, removing the concatenation would turn a blank label into an exception in `GetLockDesc`. I need to confirm that `GetById` never returns null, probably by checking that it falls back to a string on a missing id, before dropping these. If it can return null, I'd keep the guard in `GetLockDesc` at least. Assuming it does not, the concatenation is just noise.

In `GetProgress`, for type 1, a loop runs from `house.Items.Count - 1` down to 0 and each pass sets `current = GameData.Instance.buildingsBuild.Count`. The comment already admits the result is just that count. A single assignment gives the same value in every case but one: when `house.Items` is empty, the old loop never runs and `current` keeps its previous value. I should check what `current` starts as. If it starts at zero and the house table is never empty in practice, the difference is moot. Otherwise the direct count is arguably the more correct answer anyway.

The remaining items are cosmetic. `go.gameObject.SetActive` on a GameObject is the same object, so `go.SetActive` is identical. The doubled parentheses around `achieveList[i]==1` add nothing. I'm not touching the states of `achieveItem` or the sprite loading.

For verification, a test or manual check should confirm several things. Claiming several achievements in one opening produces one tip with their summed diamonds, and reopening starts from zero. Descriptions with multi-part '_' parameters and with single decimal parameters render the same as before. Titles display correctly. Building-count progress matches the number of built buildings.